The obsolete markers on the legacy Piccolo command contracts and their extension helpers refer to the attribute as `System.Obsolete`. Inside the `PRINOZO.FCP.Protocols.Piccolo.Commands.Device` namespaces this name is ambiguous, because the project also has a `Commands.Device.System` namespace, and the compiler may look there first. The deprecation attributes should always bind to the framework's obsolete attribute, wherever the file sits. Their messages, which point callers to the new `myPiccoloProtocol.Services.Programming` requests, should stay as they are, and so should the non-error severity. Callers must keep getting the same deprecation warnings.

Every legacy contract here carries a deprecation attribute written as `System.Obsolete(...)`. That includes `IStartReceiverSensorCommand`, the `StartReceiverSensorCommandExtensions` class and each of its helpers: `StartHeartRateSensorContinuousAsync`, `StartHeartRateSensorOnDemandAsync`, `StartSpO2SensorOnDemandAsync` and `StartTemperatureSensorOnDemandAsync`. Some of these attributes pass `false` as the error flag, and some give only the message. Each message names the replacement request in `myPiccoloProtocol.Services.Programming`. The intent is correct. The problem is how the leading `System` identifier gets resolved.

C# resolves a qualified name by its first identifier, searching from the innermost enclosing namespace outward. This file lives in `PRINOZO.FCP.Protocols.Piccolo.Commands.Device.ReceiverInCanal`. One level up, `Commands.Device` contains a namespace called `System`, the one holding `ISystemEchoCommand`, `ISystemEraseMemoryCommand` and the other system commands. So the compiler probably finds `Device.System` before it ever reaches the root `System`. It then looks for `Obsolete` inside the project namespace and fails. The same shadowing applies in the sibling `Audio`, `Multimodal` and `RadioFrequency` namespaces, and in files that are themselves inside `Device.System`.

I see three fixes. I could rename the project's `System` namespace, but that is a breaking change to a public namespace that callers already import, just to fix an attribute reference. I could add `using System;` and write a bare `[Obsolete(...)]`. That works for now, but it relies on a using directive that may be placed differently per file, and a later type named `Obsolete` in an enclosing namespace could still capture it. Writing `global::System.Obsolete` anchors the lookup at the global namespace and does not depend on where the file sits or what it imports. It is the smallest change and the least fragile, so I will apply it at every attribute site.

The message strings and the `false` arguments must stay byte-for-byte identical. Only the qualifier changes, so callers keep exactly the same warnings, and nothing becomes an error. The `[Flags]` attribute on `MultimodalStatusFlags` is written without a `System.` prefix, so it is outside this fix. Whether it resolves through a using directive in that file still needs a look. The stop-sensor extensions need the same treatment, as do the interfaces in the audio, system and radio-frequency folders and the enum in the multimodal folder. I should search the whole project for remaining `System.`-qualified references inside the `Commands.Device` namespaces, not just `Obsolete`, because any of them could hit the same shadowing.

The main check is that the project builds cleanly. A small reflection test would lock in the intent. For a few representative members, such as `StartReceiverSensorCommandExtensions.StartHeartRateSensorContinuousAsync` and `IStartReceiverSensorCommand`, it should assert that the attribute found is the framework's `ObsoleteAttribute`, that its `Message` equals the expected replacement text, and that `IsError` is false. That confirms the attributes bind to the right type and keep their current meaning.